The Sybenor device model cannot be used as it stands, because nothing sets it up when it is created. Its server connector, the device, progress and error caches, and the connect timeout timer are never created, and none of the server's events reach the model's handlers. The status window and the tests need a freshly created model that is ready to load, find, connect and report events.

The class already has handlers for every server answer: OnOleConnected, OnOleFound, OnOleSettingsRead, OnOleAnalogValuesRead and the rest. It also has OnTimerEvent and fields such as _timerOut, _deviceInfo, _progress and _error. Nothing ties these together, so a new model has a null connector and null caches, and no server event reaches the model. I am adding a parameterless constructor that builds the SybenorTestConnector and the DeviceInfo, ProgressInfo and ErrorInfo objects. It also creates a 30-second System.Timers.Timer, hooks its Elapsed to OnTimerEvent, and subscribes each connector event to its matching OnOle* handler. I am doing this in the constructor rather than lazily in Load, so the fields are never null and a second Load cannot double-subscribe.

The connector must exist before Load runs, because the factory hands out a single shared model and the tests read its _sybenorConnector field by reflection. The window and the tests attach their handlers before calling Load, so the handlers inside the model have to be hooked up already. A test should run the full path against the simulated server: BeginFind, Connect, write and read back the check point and the settings, read the analog values, then Disconnect. It should check that each event fires and that the state reaches Connected with address 5.